Each screen test class carries its own private copy of the helpers that open a form the way Main's menu does and fail if any message pops up. The copies have drifted apart. I want one shared way to do this so every screen test opens forms the same way.

In UnitsAndLogScreensTests I have Quiet, which asserts that no dialog texts came back and prints them if some did. I also have two Open overloads. One takes a form instance and an optional menu item name, renames the form, shows it through Dialogs and checks it stayed quiet. The other news up a T. The other test classes have their own variants. One takes only a form and never renames it. One requires the item name and uses Assert.Empty. One builds the form with Name set in an initializer and calls Application.DoEvents after Show. They are close, but not identical.

I plan to move Open (both overloads) and Quiet into the shared Session helpers, next to Dialogs, keeping the instance-plus-optional-item signature. Then I delete the local copies. The classes that already qualify calls with Session.Get need their call sites changed to Session.Open. The packing tests lose the extra DoEvents, so I should check that PaletPacking still shows its tab pages without it. The assets tests also call Open with no item name, so the optional parameter has to keep their form names unchanged. The existing screen tests passing is the proof that nothing changed.